Changing only the modified time of a read-only file from the Attributes dialog in the desktop window does not work as it should. The user should be able to enter a new time on such a file and press Apply. The job should then succeed, the file should carry the new time, and it should stay read-only afterwards. Read-only files are common, and having to clear the flag by hand to fix a timestamp and then set it again is error-prone.

Today MainWindow submits an attributes job whose AttributeChangeSet holds the bits to set and clear, the new modified time, and the recursive flag. Nothing in it says which attributes the file had when the dialog opened. So the job has no record of what the user saw. It probably cannot tell that a read-only flag it has to work around should be put back as it was. That would fit a time change on a read-only file failing or leaving the attributes wrong.

I will pass what the dialog saw as an Expected value on the change set. This is the current attributes masked to the four the dialog deals with: ReadOnly, Hidden, System and Archive. Other bits such as Directory stay out, so they do not upset a comparison. I prefer this to asking the user to clear read-only first, which is the very chore to avoid. I also prefer it to the job guessing on its own, because the job can now tell "the user left read-only on" apart from "read-only was never there". The job side has to read Expected and, probably, lift read-only around the timestamp write and restore it. That code still needs a look.

The test opens the dialog on report.txt after marking it read-only. It finds the time box by its 19-character text, enters 2020-05-06 07:08:09, presses Apply and waits for the job to finish. It then checks three things: the job state is Succeeded, the local last-write time matches, and IsReadOnly is still true. A read-only file left in the temp folder may need the test's cleanup to handle it, so Dispose needs a look.